When a report title contains characters such as quotes, ampersands or angle brackets, the generated report header ends up with broken markup, because the title is inserted raw. The title should always appear intact and the report should still open. A missing title should not break generation.

The report header is built from the XmlHeader template by string replacement. The stylesheet URL goes into @XSLFILE@, and Title goes straight into @LOGTITLE@. The placeholder probably sits inside an attribute value. If so, a title containing a double quote, &, < or > ends the attribute early or yields malformed XML, and the viewer then fails to load the report. Also, if Title is null, String.Replace with a null replacement just removes the placeholder. That is tolerable, but it is worth being explicit about.

I will encode only the title with HttpUtil.HtmlAttributeEncode and coalesce null to an empty string. That keeps the rest of the chained replacements untouched. Encoding at the point of insertion is better than sanitizing Title where it is set, because other consumers of Title may want the raw text. The stylesheet URL and the version strings are left as they are. Tests should cover a title with quotes, ampersands and angle brackets that round-trips through an XML parser, plus a null title.